When a run ends and unlocks are granted, the new unlocks and the crystal level and experience change in memory but are not written to the progression save file. If the game closes before the next save, that progress is lost. Unlocks earned at end of run should be on disk straight away.

In GameCommon, the unlock-granting loop adds each unlock ID to Progression.m_asUnlocks and records it in m_aoUnlocksSavedThisRun. Nothing in that method then persists the progression. The in-memory state is correct, and the existing end-run test checks progression only through DataManager.SaveDataProgression, so it passes even though the file on disk is stale. My fix is to call SceneSingleton<DataManager>.Instance.saveGame(false, true, false) right after the loop. I read the flags as saving progression only, but I still need to check their order against saveGame's signature. Saving once after the loop means one write per batch rather than one per unlock. I also need to confirm that the crystal level and exp updates happen before this point, so the same write covers them.

The test should read the file at DataManager.getSavePath(DataManager.PROGRESSION_FILE) and deserialize it with JsonUtility.FromJson<SaveDataProgression>. It should then assert that "unlock_hero" is present and that the crystal level and exp equal (1, 15). That ties the fix to what is actually on disk, not to the in-memory copy.